The file round-trip test sets a chest size, rib setting, neckline, raglan style and text fields, saves them and checks that they come back after reloading. It never touches the main tension or the needle count. If saving or loading dropped or mixed up those knitting settings, no test would catch it. The test should cover them too.

The round-trip test in FileTests sets a group of controls through the FormHost helper. Among them are NumericUpDownRG, the raglan radio button, the front neckline combo and the name, yarn and comments text boxes. It then saves, runs GetMeasurements and asserts each value comes back. NumericUpDownTensionMain and NumericUpDownNeedles are left at their defaults. A default value would survive reloading even if the file code skipped those fields, so the test says nothing about them today.

I'll give both controls values that are probably not their defaults: 7 for tension and 180 for needles. I'll set them next to NumericUpDownRG and assert them after GetMeasurements, in the same style as the existing checks. Picking two different numbers means swapped fields in the file would fail the test. I still need to check that 7 and 180 fall inside each control's Minimum and Maximum, or setting Value will throw. No production change is planned here. The test only pins down that both values survive a save and reload.